When a bucket record pays a delivery order, the log line names the wrong things. The Key placeholder shows the order number, OrderNumber shows the order id, and OrderId shows the file key. Anyone tracing a remote payment back to its bucket file is misled. The message should report each value under its own name.

The message template for a found transaction is "Transaction {Key} was found for delivery order {OrderNumber}:{OrderId}". Serilog binds positional arguments to placeholders in order. The call passes order.Number, order.Id and then remotePayData.FileKey. So Key gets the order number, OrderNumber gets the order id, and OrderId gets the file key. Both the rendered text and the structured properties are wrong, and a search on Key for a bucket file name would miss this entry. The fix is to reorder the arguments to FileKey, order.Number, order.Id. I keep the template as it is so existing log queries on these property names still match.

Now that the plug-in polls the bucket itself, with a remote host step and tests such as RecordPaysItsDeliveryOrderAndIsMarkedHandled, this line is what an operator reads first. A test would need a log sink to check the properties, which is probably more than this fix warrants. At least I'll check the output by hand when running the remote step.